The screen tests repeat the same "press back until a given screen appears" loop in several places, and the copies have drifted apart. Two of them press back once without checking the result before the loop starts. That can overshoot the target screen if a single press is already enough. A third copy matches on the start of the screen text, while the others match anywhere in it. I want one consistent way to return to a known screen, so the navigation in these tests is predictable and easy to read.

In the export-measure test, returning to the TN VED selection list takes an unchecked app.Do("back") and then a loop of up to eight more presses. The loop stops when the output contains "#tnvedselect_listview". This happens twice. The OKPD2 test has a similar loop that stops when the output starts with "== Информация о товаре ==". The unchecked first press is the weak point. If one press already lands on the list, the loop still presses again and then looks for the list from a screen above it. That breaks the next OpenLeaf.

I'll add a small static BackTo(app, text) next to the other helpers. It presses back at most eight times and stops as soon as the returned screen contains the text. Every press is checked, so the helper never goes past the target. Dropping the separate leading press is deliberate. Counting presses per call site would be the alternative, but that ties the tests to tree depth, and the bounded check-as-you-go loop the code already uses avoids that. Using Contains at the OKPD2 site instead of StartsWith is a small loosening. The header string is specific enough that it probably cannot show up inside an unrelated screen.

One edge case remains. If the target is never reached within eight presses, the helper returns without a word and the failure shows up at the next assertion. That matches what the loops do today. The explicit app.Do("back") after the OKPD2 return stays, because it moves on from the product info screen. The existing assertions still apply: the export page for 0901 21 000 0 must not show customs value control, and the phytosanitary leaf must open from the list.